Projectile and several other classes expose many thin alias methods that only forward to another method under a different name. Examples are an instant-strike helper that forwards to the real damage routine, and two height-lift helpers that forward to the height-offset routine. Call sites in the building code mix these aliases with the real names, and the same thing happens for local player ids, tile sizes and enemy lists. Reading and searching the code is harder than it needs to be. Each operation should be called by one name everywhere, with gameplay left exactly as it is.

Today Projectile carries four one-line forwarders. StrikeInstant calls DamageTarget with the same arguments. LiftPoint and RaiseByHeight both call ApplyHeightOffset. GetKindColor calls ColorForBuilding. The Building firing code calls StrikeInstant for every beam kind, for Nova, and for the building, seeker, caster and hero splash branches. It calls LiftPoint for every muzzle and impact burst. A rendering class uses RaiseByHeight for its trail and impact particles. None of these aliases adds behaviour, so they only give a reader two names to search for.

My plan is to point every caller straight at DamageTarget and ApplyHeightOffset and then delete the four forwarders from Projectile. I could instead keep the aliases and mark them obsolete. The code suggests that option, since the aliases are already thin wrappers. I am not doing it because it leaves the duplication in place, and nothing outside the project should depend on internal static members. Deleting them also makes the compiler point at any caller I miss. That matters for GetKindColor, whose callers I still have to look for.

The same pattern appears in other spots. Building compares Group against LocalPlayer.GetId() in the gold tick, the heal tick and CanUpgrade. I want to read LocalPlayer.Level directly there, and in InventoryPanel too. Before I do, I have to confirm that GetId returns exactly Level. If it returns anything else, income, healing credit and upgrade permission would silently move to the wrong group. Why the property is named Level is unclear, and I am not renaming it in this change. The splash loop iterates level.AliveEnemies(), and I want to switch it to the ActiveEnemies collection. I probably need to check whether AliveEnemies filters anything, but the loop already skips null, the source, entries where IsAlive() is false, and anything beyond the radius. So even if ActiveEnemies still holds dead entries, the hits stay the same. The one thing I must be sure of is that ActiveEnemies is not copied lazily in a way that breaks when TakeHit changes the list during the loop.

Other files need matching edits. The tile-size getters TileSize(), GetCellSize() and B() should all become GetTileSize(). GetItems() becomes the Items property, TotalTime() becomes GetElapsedTime(), RespondTo becomes ScheduleBurstTo, and Tint.SpawnProjectile becomes AddProjectile. For each of these I have to confirm the new name is the same operation and not a similar one. That is most important for the tile size, because the segment draw and the floor-tile check divide positions by it. It also matters for the zero-size guard in the cell lookup, which must still fall back when no map is loaded.

Most arguments at the call sites stay the same: damage, the crit flag, the destination, the end height, and the optional caster and hero. Each StrikeInstant call maps one-to-one onto DamageTarget, the optional parameters included. The building splash keeps passing a 0f height and null for the caster and hero, and the seeker splash keeps passing seeker.VisualTop as the height. Each burst still spawns the same particle count and colour at the same lifted point, because ApplyHeightOffset is what LiftPoint returned anyway.

Tests should show that behaviour does not change. A beam tower should deal its damage instantly once per shot and still draw a zero-damage segment. Nova should damage and emit its three bursts. Splash should hit allies-excluded seekers within the squared radius and skip the source. Gold and heal credit should go only to the local player's group. CanUpgrade should allow the local owner with free slots and refuse everyone else. I would also add a check that muzzle particle positions equal ApplyHeightOffset(origin, startHeight).